The resource and energy HUD stays subscribed to player events. When the local player changes, the old player's events keep calling into it. After the UI object is destroyed, the player, energy manager and PlayerManager can still call a dead object. Only the current, live UI should receive updates.

Today the local-player-ready handler runs Setup, then sets playerResources and playerEnergy from the new player and subscribes to their change events. It never unsubscribes. If the handler fires a second time for a new player, the previous player's PlayerResources and EnergyManager still hold OnResourcesChanged and UpdateEnergyUI. The HUD would then refresh from two sources. Nothing is unsubscribed on teardown either, so once the UI is destroyed those events, and PlayerManager.OnLocalPlayerReady, would call into a destroyed object.

I'll remove the old handlers right before the fields are reassigned, guarded by null checks for the first run. An OnDestroy will drop all three subscriptions, again null-checked, with PlayerManager.Instance checked because it may already be gone at shutdown. This follows the explicit unsubscribe-before-subscribe pattern instead of a more elaborate disposable scheme. A test should switch players and confirm that a resource change on the old player no longer updates the UI. It should also destroy the UI and raise each event without errors.